When a thermodat file contains one unreadable field, the import does more than lose that compound. Every record after it is read with its lines misaligned, so compounds further down get wrong values or are dropped. One bad field should cost at most its own record and leave the following ones intact.

The record parsing loops in the database code (parseThermodat and a sibling loop) walk the text line by line. A currentLine counter says which line of a record each text line is. When a line throws, the catch only increments failedCompCount and skips the advance of currentLine. The next text line is then parsed as the same record position. From that point every later record is shifted by one line, so a single bad field corrupts all the compounds after it. The fix is to advance currentLine in the catch as well, wrapping from maxDataLine back to 1 the same way the normal path does. Skipping to the next record header instead would need a way to detect headers that the format does not give cleanly. If the last line of a record throws, that record is simply not stored. I'll update the comments in both loops to say this.

For the test I build two records and break the first number on N2's final line. Ar must still be stored, with TMax_1 equal to 6000.0.